The dialog for setting the CDL210 logging interval saves the interval as soon as any hour, minute or second spinner changes. It also saves while the dialog is opening and filling the spinners from the stored value. So closing or cancelling the dialog still leaves whatever the spinners last held in the settings. The interval should change only when the user confirms with the OK button, and cancelling should leave the stored value as it was.

Right now CalculateLograte does two jobs. It computes Lograte from the three spinners (seconds plus 60 times minutes plus 3600 times hours, with the seconds forced to 1 in one case). It then writes that to SettingsCDL210.Lograte and calls Save. It is also the routine behind each spinner's ValueChanged handler, and the setup code assigns Stunde, Minute and Sekunde one after another. So opening the dialog already saves intermediate values built from a mix of new and old spinner contents. Any later edit is saved at once too, whether or not the user presses OK. That explains why cancel has no effect.

I'll keep CalculateLograte a pure compute-and-display routine. It still refreshes the "memory full" estimate as the user edits, but it no longer touches the settings. The store and Save move into button_Uebernehmen_Click, after a final CalculateLograte call so the value comes from the spinners as they finally stand. I'd rather do this than suppress the handlers during setup, because that alone would not stop edits being saved before OK. The comments on the setup code and on CalculateLograte need updating so they no longer claim it saves. Whatever opens this dialog probably only needs the saved value after an OK result, but that is worth checking. A test should open the dialog, change a spinner, cancel, and confirm the stored Lograte is unchanged. It should then change it again, press OK, and confirm the new interval is saved.